The nested message classes in this file do not compile together with the rest of the internal protocol code. This file declares its messages inside a partial class named PlayerIOChannel, while the other message files contribute to the outer class identifier136. So these messages end up in a separate type and cannot reach the shared object message. The file also refers to the stored-object message as BigDBObject and to the serializer types as MessageWriter and MessageReader, and none of these match the names used elsewhere. All message definitions should belong to one outer class and use consistent type names, so the project builds and serializes correctly.

Right now this file opens `public abstract partial class PlayerIOChannel` and nests several messages under it: LoadIndexRangeArgs, LoadIndexRangeOutput, DeleteIndexRangeArgs and Output, LoadMyPlayerObjectArgs and Output, a paged payment-history request and its output, and PaymentHistoryEntry. Each message implements the MPB IMessage contract through Serialize, Deserialize and CalculateSize. The serializer parameters are typed as MPB.MessageWriter and MPB.MessageReader. The stored-object message is referenced as PlayerIOChannel.BigDBObject.

The problem is a naming split. The other partial pieces of this outer class are declared as identifier136, and another file that used to say Messages is also being moved onto identifier136. Because of that, PlayerIOChannel is a separate type. LoadIndexRangeArgs is partial and probably has its other half under identifier136, so the two halves would not merge. The object message lives as identifier136.DatabaseObject, not as a BigDBObject. The MPB writer and reader are settling on Writer and Reader, which is why MessageWriter and MessageReader no longer resolve.

The outer declaration in this file has to become `partial class identifier136` so its nested types join the rest. The name identifier136 is odd, and I don't know why it was chosen. The other files already use it, though, and picking a different common name would mean touching every one of them.

Inside the file there are many qualified references such as PlayerIOChannel.PaymentHistoryEntry and PlayerIOChannel.BigDBObject. Rewriting each of them to identifier136 is possible, but it is noisy and easy to get wrong. Instead I'll put a using alias, PlayerIOChannel = identifier136, inside the namespace block. Every existing qualified name then keeps working, and the file stays readable. The Messages file gets the same treatment, so the approach is consistent.

The alias only works if nothing else in PlayerIOClient.Internal still declares a real PlayerIOChannel type. If something does, the alias and the class would clash, so I need to search for that. The alias also has to sit inside the namespace, where identifier136 resolves without qualification.

Beyond the outer class, I'll switch each Serialize parameter to MPB.Writer and each Deserialize parameter to MPB.Reader. I'll also change every BigDBObject use to DatabaseObject:
- the list field, property and foreach variables in LoadIndexRangeOutput,
- its ReadMessage call and list construction,
- its CalculateSize loop,
- the PlayerObject field and property in LoadMyPlayerObjectOutput and its read.

The wire behavior must not move. Tags, wire types and the zero or null checks that skip default fields stay exactly as they are. Exception types such as MessageExceptions.InvalidWireTypeException also stay untouched here. One thing needs a look: the Messages file throws MPB.InvalidPacketException, and it is unclear which exception name is current. I'll leave the one in this file alone unless the build complains.

Other code probably calls MessageWriter, MessageReader or BigDBObject, including the MPB helpers and the callers that build these requests. Those callers need to move to the new names in the same pass, or the build breaks elsewhere.

For verification, the main check is that the whole assembly compiles with a single identifier136 type. Beyond that, a test should round-trip LoadIndexRangeOutput holding several DatabaseObject entries, including a null entry, which should be skipped on write. It should also round-trip LoadMyPlayerObjectOutput with and without a PlayerObject, confirming the bytes decode back to equal content. Finally, CalculateSize should equal the number of bytes Serialize actually writes for the same sizeCacheId. A payment-history request with Page and PageSize both zero should serialize to an empty payload.